The client import from Excel in the client management screen lacks coverage for two situations we have hit or worry about. First, when a tab-separated text file saved with an .xls extension sits in a folder whose name itself contains "xls", the import should still write its .csv beside the file and save the client correctly. Second, if the user clicks Save again after the imported file has been deleted, the screen should report that there is nothing to save and must not insert the same client twice. Both need regression tests so they stay fixed.

The existing test just above covers a tab-separated text file named .xls. It asserts that the client row is saved as "마바상사|  023334444" and that a .csv appears at Path.ChangeExtension(xls, ".csv"). What it does not exercise is a directory name containing "xls". That matters because any code that builds the .csv path by replacing "xls" in the whole path string, rather than changing only the extension, would rewrite the folder part and either fail or write somewhere else. I still need to check how the import derives that path. Either way, a test with a folder like "xlsdata-<guid>" pins down the behaviour. I reuse the Import helper with the same combo mapping, ClientName=1, Tel1=2 and the rest 0, and assert the same saved row. The point is that the outcome is identical to the plain case.

The second case is about repeated saves. After a successful labelSave_Click, the form probably still holds the loaded sheet or the file path. If the user deletes the file and presses Save again, the import might reread a missing file, or keep the old rows and insert them again. The wanted behaviour is the message "저장할 내용이 없습니다." and an unchanged table. The Import helper runs one fixed sequence, so I drive the dialog by hand instead. In OnDialog, the Excel form gets a BeginInvoke that does the following in order: set openFileDialog1.FileName, call labelLoadExcel_Click, zero every combo except ClientName (set to 1), save, delete the file, save again, then close.

Other dialogs, such as the file picker, go through FileDialogOk. A started flag makes sure the scripted sequence runs only once, even if the form is shown again. The file comes from the Workbook helper with a single 상호 column, so only the name needs mapping. Running everything on the dialog's own message loop via BeginInvoke keeps the Ui.Call invocations on the right thread while the form is modal.

The assertions check that the last message in Ui.Messages is the nothing-to-save text, and that count(*) on clientTable is exactly 1. The count proves the first save inserted the row and the second added nothing. Checking only the message would miss a duplicate insert that also happens to warn. Only test code changes here. If either test fails, the fix belongs in the import form's path handling or save logic, which I will look at then.